Exporting or viewing the merged sample table with a zoom set misbehaves: when the zoom start lies after the earliest samples, the merge never gets past them. Without a zoom, the table gets a bogus final row. Rows should cover exactly the zoomed range.

The loop merges the selected date lists by taking the smallest pending timestamp, minim, across dtArr using counters, and builds a row for it. Counters only advance inside the branch that handles in-range samples. So a sample before m_ZoomStart is never consumed. minim stays the same on every pass and the loop probably never ends. I'm adding an else branch that advances every counter whose current date equals minim, with the same bounds check on dtArr[count].Count, so early samples are skipped in step across lists.

The old comment is also wrong. Once the lists are used up, minim is DateTime.MaxValue, but with no zoom m_ZoomEnd is MaxValue too, so the greater-than break doesn't fire. The loop then ends on done, and done is tested only after rowList[0].Add(entry). That probably appends an entry built from an exhausted state. Moving the done test ahead of the add fixes it, and I'll correct the comment. Tests should check that a zoom start after the first samples finishes and gives only in-range rows, and that an unzoomed run has no extra last row.